The managed wrappers around the native ReCap objects (spherical model, structured scan, point buffer) decide whether the wrapped object is null by reinterpreting the holder's memory as a raw 64-bit integer. That is unreadable and ties the check to a particular memory layout and pointer size. The null check should say directly what it tests, and the same exception behaviour should be kept.

Right now each method, for example GetColumnCount, GetRowCount and ComputeTargetPrecision, takes the pointer returned by mSphericalModel.Get(), casts it to long*, and compares the first eight bytes to 0L. That only works if the native pointer is the first field of the holder and pointers are 64 bits wide. A reader cannot see what is being tested, and it would quietly break on a different layout or a 32-bit build. The holder has a named field, mNativeObject, so I will dereference the holder and compare mNativeObject to null. That states the intent and lets the compiler work out the offset. The thrown NullReferenceException and its message do not change.

The same pattern appears in the structured-scan and point-buffer wrappers, so I will change those in the same pass to keep them consistent. Any other wrapper using the raw cast probably needs a look too. A test should check two things: a wrapper around a null native object still throws with the same message, and a valid object still reaches the Module1 call.